After a nalog is posted in the grid journal entry form and the user clicks "Novi" to start the next one, the header stays locked. The description field is read-only and the document type combo is disabled, so the new nalog cannot be described or typed. A blank nalog should always open with an editable header.

Posting with "Knjiži" locks the header controls, probably in the status-handling path, so a posted document cannot be edited. The reset routine behind "Novi" resets the date, clears the grid, calls PostaviStatus("N") and reopens the grid (ReadOnly false, add and delete rows allowed). It never undoes the header lock, so txtOpis, txtNapomena, dtpDatum and cmbTip keep the state left by the posted nalog. I will unlock them right beside the grid reset in that same routine. That keeps "new nalog means everything editable" in one place. The alternative is to make PostaviStatus drive the lock for every status, which touches how loaded drafts and posted documents behave and needs a separate look.

The existing posting test already saves a draft, posts it and reads _brNal. While the form is still open, the test should click "Novi" and check that txtOpis is not read-only and cmbTip is enabled. It should then keep its existing database checks on the posted nalog's status and its debit and credit rows.